The test world helpers can't build a creature page's info panel or its roster sections. Every test that opens the grumboire's creature page builds them by hand, and the copies have drifted: different child names, the meter fill under the wrong parent, a row template that sits outside the hierarchy. Registering an NPC prefab also does not hand the prefab to that NPC's static data, and there is no way to give an NPC the blinking face its head carries. I want one shared, prefab-faithful way to build these pieces so creature and NPC tests stop diverging.

Right now `World.RegisterNPC` registers a prefab at Assets/Prefabs/NPCs/<npc>.prefab. The prefab gets a NavMeshAgent, an Animator with a placeholder controller, a controller with neck and head, and a right hand. The summary says the data names this prefab, but `RegisterNPC` drops what `AssetRegistry.RegisterPrefab` returns. Nothing assigns it to `StaticNPCData.Get(npc).prefab`, so code that spawns an NPC from its data probably finds nothing there. I'll store the return value on the data, so registering and wiring are one step.

Some NPCs also carry a face on the head, and the game code probably reaches for its `FaceAnimator` when the NPC is spawned or idles. I'll add an optional `face` flag that defaults to false, so current callers build exactly what they built before. When it is true, I hang a `FaceAnimator` named "face" under the head. It gets a mouth `MeshFilter` plus a `MeshRenderer`, left and right eye scale groups, and a `FaceData` with an empty eyes array. I set `justBlink` so it only blinks and never looks up an expression. The empty eyes array is deliberate, so nothing iterates a null. Whether blinking with no eye transforms behaves still needs a look in `FaceAnimator`.

The bigger problem is duplication. CreatureTests builds the info panel inline, and ActivityTests builds its own copy with its own `Roster` and `Rows` helpers, and the two disagree. ActivityTests names the hook "hook" and the offscreen anchor "offscreen", while CreatureTests uses "oobletHook" and "offscreen_right". ActivityTests puts the roster row's "fill" under the button rather than under the "xp" meter. It makes the row template a free-standing GameObject instead of an inactive child, and uses a plain `Button` where the other side uses a `ToolTipper`. I'll move a single version into World as `CreatureInfo(root, list)` and `CreatureList(parent, name, panel)`, following the prefab layout. Passing the list in lets callers build the roster first and then the panel.

Details that matter in the shared versions. Each info button gets a "label" text child, because the panel probably writes its caption. The worn slots and bag items get a `ListBehaviourHandler_Element` on each row, which the CreatureTests copy did not have. The worn group keeps its `CanvasGroup`, and both accessory parts point their `oobletInfo` back at the panel. In `CreatureList` the list turns `selectFirstItem` off, so nothing is selected before the test asks. The row template is a child of the renderer, deactivated so it never shows as a live row, and used as `r.prefab`. The XP meter's fill sits under "xp".

Afterwards CreatureTests' `GrumboirePage` keeps only its roster sections. It builds the list first, calls `CreatureInfo`, and points the page at both. ActivityTests' J60 drops `Roster`, `Rows` and its inline panel in favour of the shared helpers. Any test that reads the old child names, such as "hook" or "offscreen", has to follow the prefab names. The QuestTests panel cleanup is separate and doesn't depend on this.

For tests, J60 should still list the caught creature and describe the first one through the shared helpers. That shows the roster rows instantiate from the inactive child template and the XP meter finds its fill. The CreatureTests accessory tests should still see worn slots and bag items. For NPCs, a test should check that after `RegisterNPC` the NPC's static data holds the registered prefab. Another should check that with `face` set, the spawned head has a blinking `FaceAnimator` that runs without errors.